Two combo-customization properties misbehave. Setting "unique" to true makes the combo non-unique, and the reverse. Supplying a custom filter condition throws away the base condition that was already built up, so the combo shows rows it should exclude. Both should follow what the user configured.

In the property loop, the "unique" case assigns IsUnique from the negation of SpFun.CBoolean(Dr["PropertyValue"]). That inverts the stored setting, so a true in the property table yields a non-unique combo. The other cases appear to take their values directly, so I drop the negation. Anything that has been compensating for the inversion, such as stored values written backwards, probably needs a look.

In the condition-building code, cnnd2 already holds a base condition followed by " AND " when one was present. The code then overwrites cnnd2 with Cnd, which discards that prefix. I append Cnd instead, so the combined expression reaches both branches: the ")" check that hands off to ComboFilterController, and the branch that sets SearchCondition. One edge case is that the ")" test now looks at the combined string. A parenthesis in the base part could therefore route to ComboFilterController even when Cnd itself has none, and I want to keep that in mind. I also update the comment. Tests should pin down three things: a true "unique" value gives IsUnique true, a base condition plus a custom condition gives both joined by AND, and an empty Cnd still leaves the combo untouched.